The XML helper class is named CalmeNix, which says nothing about what it does. Tree nodes, list items, the project view and the properties form all call it to read and write project XML attributes. It should carry a descriptive name, so that code reading or writing the project document is easy to understand and find.

This tree node reads its "name" attribute through CalmeNix.GetXmlAttribute while it is being built. The Text setter writes the label back with CalmeNix.SetXmlAttribute. Because of that, assigning Text during construction writes the same name back to the XML and leaves the attribute unchanged. Nothing is broken here. The cost is that the class name is unclear, and every caller of these attribute, date and file-writing helpers pays for it. I am renaming the class to XmlUtilities and keeping the method names and signatures. That way each call site changes only in the class prefix, and behaviour stays exactly the same.

Every other caller has to move in the same step, or the build breaks. That includes the list-view item, the project form (SaveProject, MoveStationPathsToProjectPath, RenameItem), and the properties form, which reaches the class through the Fenlelio namespace. I will search the whole solution for leftover references, including reflection or string uses, if any exist. A test should confirm that renaming a node still updates the XML "name" attribute. It should also confirm that building a node leaves that attribute unchanged.